After a rank battle starts, the server sends back a new arena battle rank record, but the arena BP and last-heal time the client shows can still come from the old record. The arena BP should follow the record the server last sent, so the player sees the BP they really have.

Right now the getter behind the arena last BP heal date fills `_arenaLastBpHeal` from `userArenaBattleRank`'s "battle_lastdate" the first time it is read and keeps it. The comment says outright that only SetUserStatus clears the cache, even if the rank record is replaced. `SetUserArenaBattleRank` just swaps in a new JsonObject, so the cached date, and probably `_arenaLastBpHealUnixTime` derived from it, stay pinned to the old rank. The BP value probably combines now_bp with time elapsed since that heal date, so a stale 2020 date against a fresh now_bp of 0 can show regenerated BP the player doesn't have.

I could make the getter always read the record live, but the cache is probably there on purpose and matches how SetUserStatus works. So I'll have `SetUserArenaBattleRank` null both cached fields. That way the next read of the date or the unix time is rebuilt from the record the server sent. I'll also update both comments. A test should serve an arena_execute reply with now_bp 0 and a 2037 lastdate over a prior rank with now_bp 4 and a 2020 date. After the rank battle starts, arenaNowBp should be 0.